When a placed fixture (備品) is flipped and the user picks a different model for it, the flip is lost and it comes back unflipped, even though the panel still shows it flipped. The edit tab also does not always refresh after a fixture is changed. Both should stay consistent.

When the model changes, the code sets `b.figure` and `b.name`, then calls `b.initialize(m.Path)`. That call resets the size, and flipping is stored as a negative `Width` or `Height`, so the flip is thrown away. I'll read both signs before `initialize` and then call `SetRect` with the new size, negating whichever side was negative. This keeps the new model's size but the old orientation, which is what the panel shows. A flip on only one axis has to work too, so I track H and V separately. A test should flip a fixture on one axis, change its model, and check that the new size keeps that one negative sign.

The edit tab is refreshed only by `modifySelectedBihin`, which calls `showEditBihin` itself. Any other path into the shared modify routine (probably `modifySelected`) leaves the tab out of date. So I'll refresh the tab there instead, after `modified`, `done` and `redraw`, whenever the element is a `CadBihin`. Then `modifySelectedBihin` only passes the action through, and the tab isn't refreshed twice. It's worth checking the other callers of that routine to confirm the extra refresh is harmless for them.